Two parts of the world hub fall short. First, when I open another player's profile from the fairy map, the window shows little more than their name. It should also list their carried spells and pets. Clicking a non-player figure on the map, such as the mountain guard, should open a proper profile with its name and head icon. Second, the idle travel pays nothing while the player is away. Each minute spent at a site should add that site's income to the client's gold and the server's stored gold, and both should agree.

Today the other-role profile path only shows the name. The test checks just "TextName: 风清扬" on Window_OtherRoleInfo. Nothing checks the spell and pet slots, and nothing covers the third figure on the map (BgBtn@3). For that figure I want a profile with the name 守山弟子 and the head image Icon_Head_1_M. It probably comes from static data rather than a saved account, so it needs its own path when the profile is filled.

For the spells and pets, I'll give the second player a real loadout in its setup hook. Spell 1010 is added to Hero.SpellList, SpellList[0] is set to 1, and PetList[0] is set to 0. Then the profile must show 烈焰掌 in ItemSpell0 and 赤焰狐 in ItemPet0. It looks like SpellList stores a position into Hero.SpellList that is off by one, and PetList stores a pet id. I still need to confirm this against how the profile packet resolves slots. An empty slot (zero for spells) must not be read as the first spell.

For idle travel, the client currently gets the travel's start, its next event and its event list, but nothing about earnings. I'll add a server push, S2C_SnapShotTravelBotting. It carries the travel id, the start time and the goods paid for the minutes since the last payment. On the client, the packet sets TravelIdx and StartTime, adds the drops through AddGoods, and raises a snapshot event so the open window refreshes. I'm sending drops rather than a new total. That reuses the existing goods path, keeps the client from doing its own time arithmetic, and makes the server's account the single source of truth. The server has to remember when it last paid, so a second snapshot doesn't pay the same minutes twice. Partial minutes should carry over and not be lost.

The new test starts a travel at site 1, advances time with "wait 150" (probably in seconds, so two whole minutes), and opens ButtonSiteEvents. It pins the shown gold to 1042 and the hang site to 青石镇. It also checks that the stored gold on the server account is 1042, so the display and the saved state must match. Every test also asserts that game.Errors stays empty.